In the Initialize method of this extension UI class, the local list that gathers exceptions from processing each extension UI data item is named `ex`. That reads like a single exception and is easy to confuse with the caught `e`. Give it a descriptive name so the collect-then-throw pattern is obvious to readers. Behaviour should stay the same.

Initialize loops over the named items from extUIDataItems, with a try/catch around each item. Each caught exception goes into a List<Exception> called `ex`, and after the loop `ex.ThrowIfNotEmpty()` raises whatever was gathered. Only then does it set up m_VersionLabel. The name `ex` is a common convention for one caught exception, so it reads wrong next to the catch variable `e`. A reader could easily think the code rethrows a single error instead of aggregating them. I am renaming it to `exceptions`, which says plainly that it is a collection. I am not restructuring the loop or changing how errors are reported.

This is purely a rename of a local. I update the declaration, the Add call in the catch block and the ThrowIfNotEmpty call together, so nothing is left pointing at the old name. The aggregation and throw order stay exactly as they are. Nothing outside the method can see a local, so no callers are affected. No new test is needed; building the project and running the existing tests is enough to confirm behaviour is unchanged.